When narration is being recorded, playing the film also plays the timeline's own sounds, such as music, so they leak into the microphone recording. While the recorder runs, the film should play silently. Once recording stops, its sounds should play again as usual.

Today ShowPlaybackFrame always calls ActiveSounds.PlayFromFrame(index) after moving to the frame, so any placed sound starts with the picture no matter what the interface settings say. The recorder already sets theInterfaceSettings.bMute while it runs, but playback never checks that flag. That is the cause: the mute state exists and is ignored. I am gating the PlayFromFrame call on the flag, which leaves frame navigation and the film view refresh untouched. Picture playback continues and only sound start-up is skipped. If theInterfaceSettings is null, I treat playback as unmuted and keep the old behaviour, so projects without settings do not throw.

Other places that start sounds still need a look, such as scrubbing or seeking. I am keeping this change to the playback path. The test places a sound at position 0 and sets bMute. It presses play and checks that IsPlaying is true but the placed sound is not Playing. It then stops, clears bMute, plays again and checks that the sound now plays. This covers both directions of the toggle.